When deleting a reader's site codes fails, the error is logged and then swallowed, so the caller thinks the delete worked. A following InsertSiteCode then adds rows on top of the old ones instead of replacing them. The failure should reach the caller.

Right now the method calls EnsureReadyAndTrack and then SiteCodeDB.Instance.DeleteSiteByReader(rdr). Any exception from that call goes through RILCommonDebug.ErrorLog and is then dropped. The caller has no way to tell that the old site codes are still there. The existing comment already admits this: a later InsertSiteCode could add to the stale rows instead of replacing them. I could change the method to return a success flag, but callers would have to be updated to check it, and every other caller would still assume success. So I'm keeping the logging and rethrowing with a bare throw. That keeps the original stack trace, and the error log stays exactly as it is now. The comment needs updating to describe the new behavior.

Callers of this delete probably need checking. Any that expect it never to throw, for example a delete-then-insert sequence, should stop before inserting, or handle the error on purpose. A test should make DeleteSiteByReader fail. It should assert that the same exception reaches the caller, that it is still logged, and that no insert runs afterward in a delete-then-insert flow.